Picking a crop from the equipment activity filter does not work. The filter screen is meant to list the crops the service returns and narrow the equipment activity list to the one the user picks, so a wheat harvest disappears once canola is selected. Without this, users cannot narrow equipment activity by crop. A phone test should cover the flow.

Right now the equipment summary activity's filter menu starts FilterActivity and passes "FilterItemList" as strings already resolved through GetString on the equipmentSummaryFilter* resources (crop, field, vehicle, verified). The filter screen probably expects the resource names and looks them up itself, so it likely fails to match the crop entry and never shows or applies the service's crops. I'll pass the four resource names as plain strings and add a comment saying the filter screen resolves them. That is better than making FilterActivity accept display text, since display text changes with locale and the name is a stable key. I still need to check how FilterActivity resolves the names and whether other screens pass it resolved text.

The test opens EquipmentSummaryListActivity, opens the filter menu, and selects the first entry of lv_filter, which I expect to be crop. After waiting for the service, it checks that Wheat is listed, taps the first entry of filterTypesListView, and asserts that Canola is checked. After backing out twice it asserts we are back on the summary list, a Seeding activity is shown, and the Harvest activity is gone. This pins down both the crop list coming from the service and the filtering.